The example host assumes ImpactRagdoll is always installed. Without that mod it breaks on the lock command and on status output. The shifter's post-unshift ragdoll recovery is meant to work with or without ImpactRagdoll. We need a test proving that recovery still completes, without waiting on the lock, when the mod is missing.

At present the example's Program loads LabFusion, ImpactRagdoll and ErenTitanShifter from AppContext.BaseDirectory without checking that each file exists. It also reads and writes ImpactRagdoll.Core.lockUnragdoll directly inside the command loop and the status line. If the assembly is gone, the load probably fails, and the JIT would throw FileNotFoundException as soon as it compiles those methods. So every mod load has to be guarded by a file check. All ImpactRagdoll access has to move into small NoInlining methods, so the failure stays contained and can be caught. Status then reports lock=absent. ExampleRun also has to be able to start from a different bin folder: a static Without copies the base directory minus one assembly, and Start uses Bin.

The test runs titan, ragdoll, nape, then waits and asks for status. It should pin down the order: State -> HUMAN, then recovery completed through the deliberate armed nape gesture path, then lock=absent. It should also assert that "ImpactRagdoll lock detected" never appears, so the missing mod doesn't send recovery down the watchdog path.